The setup dialogs that edit a numbered list (scale fonts, scales, database settings, label sizes) each carry their own copy of the same machinery: a list view, Add/Update/Delete buttons, number-order insertion, duplicate-number and empty-name checks, delete confirmation and reselection after a change. The copies are long, almost identical, and can easily drift apart. I want them to share one implementation, so a fix or a change in how these lists behave is made once. The scale fonts dialog must keep its current behaviour, including refusing to delete the last font.

Today SelectFontSetup derives straight from FormEx and does everything itself. It builds listFonts by hand, lays out each title and box with a private AddRow, and makes buttonAdd, buttonUpdate and buttonDelete with InitButton. RefreshList rebuilds the rows from m_FontSettings.m_aScaleFonts and reselects by position. ShowSelected fills the boxes from the selected font, or from a new font numbered by NextFreeId, and enables Update and Delete. The three click handlers check input, read the boxes, insert in number order or rewrite in place, confirm deletion with MsgAskDelSetupItem, and set m_bIsModified. SelectScaleSetup, EditDbSettings and SelectLabelSizeSetup have the same skeleton with other field names. That duplication is the whole problem.

I am moving the skeleton into a SetupListFormBase that holds m_SlpClient, m_bIsModified, a listItems view and the three edit buttons. A dialog then describes only what differs: the backing list (Items), an entry's number (NumberOf), the row texts (RowTexts), how the boxes are filled (ShowEntry), whether an entry may be deleted (CanDelete), the checks (CheckInput) and how the boxes become an entry (ReadInput). The layout helpers become base calls too: InitList, SetRowLayout so AddRow knows the column positions and the first tab index, InitEditButtons, and InitDialog for the fixed dialog settings and title. For fonts, SetRowLayout(360, 12, 150, 515, 1) and InitEditButtons(360, 284, 11) must give the same positions and tab order that the old helpers gave.

The code offers an alternative: a shared helper class that each form calls. I prefer a base form with overrides, because the event wiring and the add/update/delete flow are identical and belong in one place, while the per-dialog parts are small hooks. The constructor takes a flag because two of the dialogs, fonts and scales, are built with true and the database and label-size ones with false. Each dialog's constructor decides which value it gets. ReadInput returns an object rather than filling one in. For fonts it reuses the old item or makes a new one, but the scale dialog replaces a changed scale with a new definition, so the base must put back whatever comes out.

There are edge cases to carry over exactly. With nothing selected, ShowEntry receives null and shows a new font whose number is NextFreeNumber. The old search started at 1 and tested GetFont, so the base version, going through NumberOf, must still give 1 first for fonts. The database dialog accepts 0 as a number, so I need to check how one search serves both. The font-specific range check on numTextId stays in the dialog and goes through Refuse. After it, CheckNumberAndName must reject a number held by another entry but allow the entry's own number on update, and reject an empty name. CanDelete keeps the last font undeletable, and the base should use it to enable the Delete button as well as to guard the click. Update stays disabled without a selection.

After a delete, the selection should fall on the same position or the new last row, as Math.Min did. After an add or update, it should follow the entry to its place in number order. The class comment gets a line saying added fonts go in number order. The using of AppLogic goes, and System.Collections comes in for IList.

A test should pin down a few things. A font added with a middle number lands between its neighbours and is selected. Updating a font with its own number succeeds, while taking another font's number is refused with MsgNumberAlreadyUsed. An empty name is refused. The last font cannot be deleted, and declining the confirmation changes nothing. m_bIsModified is set only after a real change. The new-entry boxes show the lowest free number.